The spider only responds to touch. Mouse, keyboard and gamepad input are ignored even on PC, because the input type is forced to touch every frame. The spider should follow whatever device is actually in use: a finger, a gamepad, or mouse and keyboard.

Right now UpdateActiveDevice sets m_InputType to TOUCH on every frame, and Update only calls UpdateTouchInput. The manager makes this worse. IsActiveDeviceTouchScreen returns m_bTouchDeviceAttached, and SetKeyInputContext only attaches the touch device once, so after that first call it always reports touch. Keyboard devices are never swapped for the context. I want the manager to report touch only when InputManager.ActiveDevice is the touch device, and to attach the keyboard device that matches the context.

With that in place, UpdateActiveDevice can choose among three types. It picks touch when Input.touchCount is above zero or the touch device is active. It picks gamepad when IsDeviceGamepad holds for m_InputDevice. Otherwise it picks mouse and keyboard. In Update, touch gets UpdateTouchInput and an early return. The other two types get UpdateKeyInput. Mouse and keyboard also get UpdateMouseInput and SpoofTouchOnPC with the mouse position, so mouse clicks keep working like taps. Tests should pin down that tap-to-anchor and held-touch walking still behave the same under touch.